When scraping BicCamera order history, an order with no billed-total line can end up showing the billed amount from the order before it. Each order's billed amount should come only from that order, and be empty or zero when its total line is missing.

The scraper walks the page line by line. When a line matches the order-number pattern, it sets currentOrderId from the first capture group. Further down, the code looks for a yen amount and parses it into BilledAmount with decimal.TryParse. Nothing clears BilledAmountStr or BilledAmount when a new order begins. So if an order has no matching total line, the value left over from the previous order is kept. The existing comment even admits this. That is wrong data, not just missing data.

I'd clear both fields at the point where a new 注文番号 match sets currentOrderId. Resetting there, at the order boundary, covers every path that skips the parse. Resetting only next to the TryParse call would not, because a missing line never reaches that code. I'll update the comment to say that a missing total now leaves zero. A test should feed two orders, the second without a total line, and check that the second reports 0 and an empty string rather than the first order's amount.